The sensor-reading code in MonitorManager is hard to read and review. Loop variables and locals carry meaningless names like text2, current2, hardware2, sensor2 and name2. There are also redundant numeric casts, a needlessly verbose event subscription, and one-use string locals that hide which sensor name is being matched. I want this code cleaned up so maintainers can follow the temperature, fan, per-core average and maximum lookups at a glance. Every returned value, including the -1 results for missing readings, must stay exactly the same. Nothing that callers observe should change.

Today ResolveAssembly builds the candidate DLL path from three locals named text, text2 and text3. The subscription to AppDomain.CurrentDomain.AssemblyResolve wraps the method in an explicit new ResolveEventHandler. The hardware-type temperature and fan lookups iterate sensors as current2, and the full-sensor-name lookup does the same. The CPU core average and core max methods each have two passes. The first looks for an aggregate sensor through a one-use local holding "Core Average" or "Core Max". The fallback pass uses hardware2, sensor2 and name2. None of these names says what it holds, and it is unclear why they are numbered at all.

This is a readability problem, not a bug. My goal is to rename and simplify without changing what any method returns. So I check each simplification for semantic equivalence instead of assuming it. The returns of the form (double)(sensor.Value.HasValue ? sensor.Value.Value : -1f) yield a float conditional either way. Dropping the outer cast just lets the implicit float-to-double conversion happen at the return, which produces the same double. In the average, sum += sensor.Value.Value converts float to double implicitly, as the explicit cast did. sum / count divides a double by an int, so the int is promoted and the division stays floating-point. maxTemp = sensor.Value.Value is likewise a widening conversion. The comparison sensor.Value.Value > maxTemp already compared float against double before. Method-group conversion for the event handler compiles to the same delegate. Inlining "Core Average" and "Core Max" into the Contains calls changes nothing at runtime.

I am choosing plain renames over anything larger. The average and max methods share an identical filtering loop: skip non-CPU hardware, non-temperature sensors, null values, names containing "Average", "Max" or "Distance", and names not starting with "CPU Core #" or "Core #". Extracting a shared helper that yields qualifying core sensors is tempting. But that is a structural change with its own review burden, and this task is only about clarity. Keeping the loops in place keeps the change trivially verifiable.

The renames need care around scoping. In the average and max methods, the fallback pass will now use hardware, sensor and name. The preceding aggregate pass already uses sensor, and probably a similarly named hardware variable. C# allows reuse across sibling scopes but rejects a name that shadows one in an enclosing scope. So I need to confirm that the first loop is fully closed before the fallback begins, and that no outer local named hardware or sensor exists in those methods. Removing the name local from the first pass also helps: only one name local is left per method. In ResolveAssembly I'll use folder, fileName and path. I have to make sure path does not collide with anything else in that method, and System.IO.Path stays fully qualified, so there is no ambiguity.

The existing comments describe behavior that stays intact. They cover a matching sensor with no value returning -1 without trying later sensors, the worked average example, and the -1 starting value in the max search. I'll leave them as they are. Nothing outside this file should need to change, since no signatures or public names move.

A test should pin the observable results. The temperature and fan lookups should return -1 when the first matching sensor has no value, even if a later one does. The per-core average should still exclude aggregate-named sensors and return -1 when no core qualifies. The max should still start at -1. Results should remain doubles with the same values as before.